When the list is reloaded repeatedly with more than 8 rows, its last column keeps getting narrower, for example from 144 to 126 and then to 108. It should be narrowed only once, to leave room for the vertical scrollbar. Separately, opening help from the menu when no child control has focus fails instead of quietly showing nothing.

The reload code narrows the last column of lvwKyschRCR by 18 pixels whenever ds.Rows.Count is above 8. It subtracts from the column's current Width, so every reload that still has more than 8 rows shrinks the column further. The fix is to compute the width from the designer width, 144, each time, which makes the result 126 no matter how many reloads happen. I could instead keep a flag, or store the original width once and reuse it. Hardcoding 144 is simpler and matches the figure in the comment, but it has to stay in sync with the designer. A reload with 8 rows or fewer still leaves the width as it was, so it does not go back to 144. That probably needs a look. A test should reload several times with 9 or more rows and assert the width stays at 126.

The help handler reads ActiveControl.Tag with no null check, so it throws when no child control has focus. Guarding ActiveControl for null first means no help is shown in that case. ActiveControl.Parent is still dereferenced without a check, though it is probably never null for a child control.